The generated IDL proxy classes name their local variables inconsistently: `result___`, `result_`, `rsp_`, `req_` and `jtype` all appear. This makes the code harder to read and review. Local names should follow one readable convention across the proxies, and behaviour must stay exactly the same.

In the `Settings` nested type of `PowerDeviceManager`, three methods build a value in a local called `result___` and return it. `Clone` copies `powerCycleDelay` into a new `Settings`. `Encode` writes it into a `LightJson.JsonObject` as a double. `Decode` reads it back with an int cast. The triple underscore carries no meaning, and the neighbouring proxies use other styles again. I am renaming the local to plain `result`. Nothing in these methods is a parameter or field named `result`, so no shadowing results. The object initializers, the JSON key `"powerCycleDelay"` and the casts stay as they are.

The same clean-up reaches the other proxies. There, `rsp_` becomes `_onSuccessHandler`, `jtype` becomes `json`, `result_` becomes `result`, and `req_` becomes `_req`. Any remaining odd names in the files not covered here still need a look. A test should pin down two things. `Encode` followed by `Decode` returns the same `powerCycleDelay`. `Clone` gives back a separate object with an equal value.